In the sequence editor, if a condition has a Real resource with a "Lower Than" comparator and the user switches the resource to the empty (null) entry, the old comparator stays selected. It is also left in the condition model. Switching to a resource where the comparator no longer applies should clear the selection and the model's command type, so no stale comparison is left behind.

When the condition resource changes, the view model rebuilds Comparators and walks through them. It looks for one that is reference-equal to the old selection, sets the backing field directly, updates the model comparator and raises SelectedComparator. If nothing matches, nothing happens. The field keeps pointing at the old comparator, the model keeps its CommandType, and the UI gets no notification. That is why picking the null resource after "Lower Than" leaves a phantom comparator.

I will clear _selectedLogicComparatorComboBoxItem before the loop. After the loop, if there was an old comparator and none matched, I will push the cleared state into the model, refresh the condition resources and raise the property change. I don't want to go through the public setter, because it probably causes extra resource-list updates. The existing test that uses the EditorWithGoto helper should pin this down. It will add a "Speed" argument to the Real resource list, select it with "Lower Than", then switch to the null resource. It will assert that SelectedComparator and FirstCondition.CommandType are both null, and then carry on with the Input/Equal flow that is already there.